When the stage status monitor cannot read the stage position, the sync domain status or the encoder count, or hits an exception while updating the UI, its log entries use a different severity from the other stage configuration code, which reports comparable failures as fatal. These monitor failures should be logged at the same fatal level so that severity is consistent across the utility.

On each tick, the callback in StageStatusMonitorCallback reads the stage position, the sync domain status and the encoder count. If any call returns something other than SPK_RC.SPK_SUCCESS, it writes a message through LogManager.LogMsg at EventsMsgType.Error. A failed encoder read also calls ClearEncoderCountFields. A try/catch around the UI delegate logs any exception at Error, so the next tick still runs. Elsewhere in the project, equivalent failures (XML parse and save errors in the stage models, the InitScanner failure in the wizard finish handler) are being moved to EventsMsgType.Fatal, and this monitor needs to match. I am changing only the severity. The message text, the clearing of the encoder fields and the recovery behaviour stay exactly as they are.

I am not tempted to invent a separate severity for polling errors. The point is one consistent vocabulary. What I still need to check is what LogManager does with Fatal. This callback fires on every tick, so a stage that stays unreachable produces a Fatal entry each time. If Fatal triggers a modal dialog, stops the application or changes filtering, the monitor could flood the log or interrupt the user. Fatal must not stop later ticks from running. I also want to search the file for any remaining Error uses. A test should force each SPK call to fail and assert three things: a Fatal entry with the unchanged text, cleared encoder fields on the encoder path, and the monitor still running on the following tick.